Artefacts barely work in play. You cannot put one on from the hold screen or take it off again. The battle panel's artefact buttons don't follow what is actually fitted. Once an artefact is used, its slot doesn't count down and become usable again. Repair, fast reload, the cannonball magnet and the flamethrower have no visible effect while they run. The town market is about to sell artefacts, so a bought one needs to be equippable, usable from its key, able to recharge and removable. Each of these artefacts should do what its name says, and tests should hold all of this in place.

At sea, the player's ship keeps per-artefact timers such as Artef_Shld, Artef_Heal, Artef_Reload, Artef_magnetto and Artef_Flamethrow, and the update loop counts them all down. Nothing else reads most of them. Auto-reload advances by plain Time.deltaTime whatever Artef_Reload says. DelayDamageProc applies a cannonball's damage even when the target's magnet is running. Nothing heals the ship over time. ConfigPanel.ArtefactACTIVATION holds a cooldown per slot, but nothing ticks it down or updates Artefact_reload_culldown. On the equipment side, ConfigPanel has no action that moves a selected hold item into an equipment slot or back again. The Artefact_ICON buttons are also not tied to ArtefactTovar when ship parameters are recalculated. I'll fill these gaps in the ship, the panel and the cannonball. This file gets the tests that describe the behaviour end to end.

The first test walks the full path a player takes. It first checks that the icon for slot 0 is hidden and then presses the artefact key. Then it adds an Artef_Shield to the hold, opens it, selects the artefact category and clicks the item row. Equipping into slot 24 should empty the hold of that item, put it in ArtefactTovar[0] and show the icon. I want the icons to follow the fitted artefacts from the recalculation itself. A separate refresh call could be forgotten.

With magic topped up, pressing the key should raise the shield above 4 seconds and make a 100-point hit leave the hull untouched. The icon should then become non-interactable, with "20" on the cooldown label. Four hundred frames at 0.05 s cover twenty seconds. After that the slot's activation should read exactly 0, the label should be hidden and the button should be usable again. Exact zero matters, so the countdown has to clamp rather than go negative. Unequipping should return the shield to the hold, clear the slot and hide the icon.

The second test drives the effects directly through RunArtefact, fitting one artefact at a time. For repair I halve the hull first, because healing is clamped at the maximum and a full hull would show nothing. Over 1.5 seconds at least one once-per-second tick should restore a tenth of the hull. For reload I zero AUTO_reload_left after activation. One second at double speed should leave it above 1.9, which only the doubled rate can reach. For the magnet I spawn a DelayAttak ball aimed at my ship with 50 hull damage. The hull should not change, because a running magnet catches the ball instead of applying its damage. For the flamethrower the enemy sits 3 units away, with is_AI off so it doesn't fight back. After 1.5 seconds it should be on fire and its hull lower than before, since fire now burns the hull each second.

The edge cases belong in the production code more than the tests. Equip should refuse anything not in the hold, and it should refuse when the slot's type or perk-ness doesn't match. An occupied slot should first send its old item back to the hold. Unequip on an empty slot should do nothing. Recharge should only run for the player's ship, since the panel belongs to the player. When the flamethrower stops, its particle emission needs to be shut off. Fire should also go out on its own after a while.

The helpers Arm, Artefact, Enemy, Frames and Hold probably exist already from earlier tests. I still need to check that Artefact(n, 0) indexes the artefacts the way I assume. Using the Button type here means this file needs UnityEngine.UI.